When the trading panel opens mid-run, the simulation is paused. But resuming through Apply Changes leaves the run at the slowest speed, not the speed it had. After the panel closes, the selected speed should be the one the user chose before, and time should not advance while the panel is open.

Today the pause path, once RunningState is at least 100, calls ChangeRunningSpeed(this.RunSpeeds[0]) directly and then disables the form. That forces the run to the slowest speed. Nothing remembers which speed radio button was checked, so after ApplyChanges_Click re-enables the window the user's choice is lost. I want pausing to work through the speed buttons instead. I'll set SpeedButton0.Checked = true so the UI and the running speed stay in step, and resuming can press the button for the speed the run had. Calling ChangeRunningSpeed leaves the radio buttons out of sync, which is probably the root of the bug. I still need to look at where the prior speed is stored and how the resume path restores it.

In the test I'll check SpeedButton3 before opening TradingCtrl. While the window is disabled, advancing 3 ticks must leave RunningCurrentTime unchanged. After ApplyChanges_Click, the window must be enabled again with SpeedButton3 still checked.